The Intimation4 office-assistance page still builds its client-detail helper from the old Coffice class. Client lookups, such as fetching the client name and status into the session, should go through the consolidated CalriMex client-detail class so the page matches the rest of the project.

Right now the page creates a Coffice instance in two places. One is a local `co` used when loading client details: it calls GetClientDetail("Name", codeno, 0), stores arrName[9] in Session["CName"], and stores arrName[25], converted to an int, in Session["TStatus"]. The other is the private field `Co`. I'm moving both to CalriMex.Pridedor. The name is unclear, but it is the class that should now provide GetClientDetail. I'm writing the fully qualified name rather than adding a using directive. Other files are dropping CalriMex-related usings, and I'd rather not bring in a namespace that could make names ambiguous.

The risk is behavioural. Pridedor.GetClientDetail has to accept the same arguments and return the same object array layout. If it doesn't, indices 9 and 25 will give the wrong values or throw. I still need to check that, and also check any other members this page calls on `Co`. A test should pin down that, for a known codeno, CName and TStatus come out the same as before.